The status value definitions for Timestamp and Noise level set their upper bound with the bare literal 2147483647. A comment has to explain that this number is int.MaxValue. Readers have to trust the comment or count digits, and a typo in that literal would be easy to miss. The bounds should say in the code itself that they are the largest int, so that any non-negative int counter fits. This is a readability cleanup that goes with similar tidying elsewhere. The values stay the same.

Right now the Timestamp and NoiseLevel entries in StatusValues set BaseMaximumValue to 2147483647. The comment above them exists only to say that this is int.MaxValue, so that any non-negative int counter fits. The intent is good, but the number is magic. The comment and the literal can drift apart, and a digit slip would not stand out when reading. Writing int.MaxValue directly states the bound exactly and makes the comment's explanation of the number unnecessary.

I'll swap both literals for int.MaxValue and trim the comment to the part that still adds meaning: any non-negative int counter fits in the range. I could add a named constant local to this class, but int.MaxValue is already the clearest name, and a new constant would only be an indirection. Nothing else about these two entries changes. Labels, units, Computable flags, BaseMinimumValue of 0f, decimals and SpecialValueType stay as they are.

The one thing to reason about is the type. The literal 2147483647 is already an int, and BaseMaximumValue elsewhere takes ints like 1100 and floats like 1f. So int.MaxValue goes through the same implicit conversion as before, and the stored value is identical, including any float rounding. Behaviour should not change. A useful check is that the Timestamp and NoiseLevel maximums still compare equal to what was stored before, and that min/max clamping or range display for large counters is unaffected. Beyond that this is naming hygiene, like the parameter and variable renames being made elsewhere at the same time.